The view-model files import Zalnofen.Core.Globalization.Locale and Zalnofen.Core.Services as if they were namespaces, so their members do not resolve cleanly. The screenshot capture should also write Screenshot.png through a file handle it closes itself, so the image is reliably released for the report.

Elsewhere the code reaches a member as Core.Services.FileSystem.Path. That suggests Services, and probably Locale, are types rather than namespaces, so plain using directives for them are the wrong form. I am switching every affected view model to static imports. Where a short name then becomes awkward, I qualify it, for example ViewManager becomes Core.Services.ViewManager and Path becomes FileSystem.Path. A few files also import Zalnofen.Core.Services.FileSystem directly, and that import goes. I still need to check that names such as Path and File resolve to what each file expects once these static imports are in place.

For the screenshot, bitmap.Save(imgPath, ImageFormat.Png) leaves opening and closing the file to GDI+. I would rather create the file myself with File.Create inside a using block, so the handle is disposed even if Save throws. File.Create overwrites an earlier Screenshot.png, which fits a single fixed name. It still expects _suite.ImagesFolder to exist, as before. A test should confirm that after a capture the file exists, is a readable PNG, can be reopened or deleted at once, and that the ReportImageList path still points at it.